The delivery HTTP client has several rough edges. Login and server lookup put the username and password in the query string, and the log line has to mask them. Symbol lists match on substrings, so registering or removing one ticker can hit another whose name ends the same way. Concurrent callers can corrupt these lists. A missing Server header, or a stream that ends, can throw or spin. Web clients and error responses are left undisposed. I want credentials sent in the request body, exact symbol matching, thread-safe list updates, and no leaked connections.

Today both the server lookup and the /Login call build a GET URL with username and password as query parameters and call DownloadString. Because the full URL is logged, each call does a Replace on "password=" to hide the value. I want the credentials to move into form fields sent with UploadValues, decoded as UTF-8. The URL then holds only dual, product and version, and it can be logged as is with no masking. The Login path should also get its client from GetTimedOutWebClient, not new TimedOutWebClient(), so it is set up like the other calls. That is probably where proxy settings get applied, but I still need to check the helper. The data download path gets the same swap.

The symbol bookkeeping in OrderStocks and MinibookStocks is a comma-terminated string. Contains(s + ",") and Replace(s + ",", "") match any tail, so "XPETR4," satisfies a check for "PETR4". Removing "PETR4" would then chop "XPETR4," down to "X". I could switch to a HashSet, but other code probably reads these strings directly, so I keep the format. Instead I prepend a comma and match ",s,". On removal I replace ",s," with "," and drop the leading comma with Substring(1). The prepended comma is always there and the replacement keeps it, so Substring(1) cannot fail, even on an empty list. The "@" branch in RemoveMinibookStock needs the same anchoring. The index i returned from the prefixed string points at the comma before the stock. After the one-character shift, that same number is where the stock starts in the unprefixed string, so MinibookStocks.IndexOf(",", i) still finds the right terminator. I need to read the rest of that branch to be sure it uses i consistently.

These four static methods do read-modify-write on shared strings. I'm adding MethodImplOptions.Synchronized next to NoInlining so each runs under the type lock. AddMinibookStock calls RemoveMinibookStock. Monitor is reentrant, so that nested call does not deadlock. Other readers of the fields are not covered by this, which is acceptable for now.

The four RT_* register and unregister calls create a WebClient from GetWebClient() inline and never dispose it. I'm wrapping each one in a using block. In GETADJUSTS, ResponseHeaders[Server] can be null when the server sends no header. The Contains call then throws, and the adjustments are lost, so I coalesce it to an empty string.

In the streaming loop, ReadLine returns null at end of stream. With IsSSE true, the condition IsSSE || s != "" stays true forever, so the loop spins. Adding s != null to the condition ends it. In the error handler, ReadLine can also return null, which makes txt.Contains throw. I'll default it to an empty string. The response there is never closed on either branch, so I close it right after reading and again on the path that does not read a body.

Tests should cover a few cases. Adding "PETR4" when "XPETR4," is present should append it. Removing "A" from "BA,A," should leave "BA,". Removing a minibook entry written with "@" should work even when a similarly named stock comes before it. A GETADJUSTS response without a Server header should not throw. An SSE stream that closes should end the loop. A stub server should see the credentials in the POST body and not in the query, and the logged URL should contain neither.